The iOS card-reader bridge for the ID TECH reader no longer builds against the current reader-library binding and the app assembly. Handler and event-argument types now clash with same-named types from the app, the native enum members have different names, and the Bluetooth state type has changed. StartTransaction is also called with the app's own transaction type, not the SDK's. The bridge should compile and behave as before: same connection flow, same events and same transaction mapping. Until it builds, the iOS reader support cannot be shipped.

Today the bridge refers to the handler delegates (ConnectedHandler, ErrorEventHandler, MsrCardReadHandler and the rest) and to event args such as DisconnectedEventArgs, FirmwareUpdateEventArgs and OnErrorArgs by their bare names. Those names now resolve ambiguously, probably because another referenced assembly defines types with the same names. The ones this service must use live in the app's BelviLix namespace. I'll add an extern alias for the app assembly and alias each of these types inside the namespace to app::BelviLix. This leaves every use site alone. Fully qualifying each use site would also work, but it would clutter the many field and invoke lines. The alias itself still has to be set on the project reference; that lives in the project file, not here.

The native binding now uses shorter enum member names. The device type becomes BRAMETODeviceTypes.Bluetooth or Audio instead of the eDevice_Type_ forms. The success code is BRAMETOErrorCodes.None, and the results are BRAMETOResult.Success and Error. The contact card check uses BRAMETOCardType.BDCardType_CONTACT, and the EMV code for not reaching the host is UnableToReachHost. In ToLibType the auth cases return BRAMETOTransactionTypes.Auth. eBRAMETOTransType_AuthAndOriginalVoid and eBRAMETOTransType_VBalance keep their old names. I need to confirm against the binding that these two really still exist under those names. The app-side enums change too: ErrorDeviceConnectionType.BluetoothDisabled, ReaderConnectionType.Audiojack, and CardReaderError.TransactionStartError. The last one replaces ErrorBadReaderState when the start-transaction callback reports an error. That is a visible change in the error a subscriber sees, but it names the failure more accurately.

CBCentralManager.State no longer returns CBCentralManagerState; it probably returns the newer manager-state enum. I want to keep CurrentBluetoothState typed as CBCentralManagerState so the PoweredOff check and the IsBluetoothEnabled comparison read as before. So I'll cast at both places where the state is read, in UpdatedState and in IsBluetoothEnabled. This depends on the two enums sharing numeric values, which I should check. Switching the field to the new type would mean reworking the logic that reports a disabled adapter, which is more churn for no gain. IsBluetoothEnabled still throws if it is read before InitBluetoothManager runs, and that stays as documented.

StartTransaction now receives the app's BelviLix.TransactionProcessType. ToLibType is defined on the SDK's enum, so the call becomes type.ToSDKType().ToLibType(). ToSDKType maps Charge and AuthOnly to TypeAuth, Refund and Credit to TypeRefund, and GiftBalance to TypeBalance. Anything else throws NotImplementedException. That happens after CancelPendingTransactions has already run, the same as an unsupported value in ToLibType before. The SDK cases for verification, AVS and split transactions remain in ToLibType even though the app path no longer produces them. I'll leave them, since other callers may still use the SDK enum. Refund still maps to the auth transaction type, and I'm not changing that here.

Elsewhere, the binding needs public StopDiscovering and Disconnect on the connection base class, plus hand-written generated classes for the settings, share controller and transaction params. Those come with the companion changes, and this file only has to compile against them.

A test should check that StartTransaction with Charge ends up as the Auth library type and that GiftBalance ends up as VBalance. An unmapped app type should throw. A PoweredOff state should fire the pairing error with BluetoothDisabled. A config-loaded callback with BRAMETOErrorCodes.None should set Succeeded to true. A start-transaction Error result should raise OnErrorArgs with TransactionStartError, and a Success result should raise the swipe-or-insert event.